The selectable choice classes name the field behind `Selected` as `enabled`. That reads like a separate "enabled" state and invites confusion with the usual IsEnabled meaning. The field names should match the property they back. Nothing visible to users should change.

In `NextBossChoice`, and also in `BossReminderChoice` and `MetricChoice`, the `Selected` property reads and writes a private field called `enabled`, which starts from the `selected` constructor argument. The property means "selected", so the field name misleads anyone reading it. I'll rename the field to `isSelected` in all three classes so they stay consistent. Renaming only the private field leaves the public `Selected` surface alone, so bindings and callers keep working. Renaming the property instead would ripple into them.

While in `NextBossChoice` I'll also drop the fully qualified `DpsMeter.Core.Models.BossLootGrade` prefixes in the `Color` switch. The constructor already uses plain `BossLootGrade`, so the type must resolve unqualified. Behaviour stays identical: `Set` still guards `changed(this)`, so the owner is notified only on a real change. A test should pin that assigning the same value doesn't invoke the callback, while a different value does, exactly once.